The ZeilenNr and Wert properties read and write their values under keys that do not match the keys the underlying record uses, "ZeileNr" and "wert". Reads then miss the stored values and writes land under the wrong keys. Both properties should map to the correct fields.

Right now ZeilenNr calls GetValue and SetValue with the key "ZeilenNr", and Wert uses "Wert". The record probably stores these fields as "ZeileNr" and "wert". The property name for the first differs by one letter, and the second differs only in case. The getters do unboxing casts to uint and ulong, so any lookup that misses the stored value fails. It either finds nothing or finds something that is not the expected boxed type, so the cast throws instead of returning data. I'm keeping the public property names and changing only the string keys, because callers depend on ZeilenNr and Wert.

It still needs checking whether GetValue's key lookup is case-sensitive. If it is, "wert" must match exactly. I also want to search for other literal uses of "ZeilenNr" or "Wert" as keys elsewhere, since this change touches only these two properties. A round-trip test should set each property, read it back, and also read a record populated under "ZeileNr" and "wert" to confirm the getters pick those values up.